When a tacto is deleted, the system records it as a semicolon-separated line built from the animal's event. No test checks that line today, so its layout can drift without anyone noticing, and whatever later reads those records would then get shifted or swapped values. For a tacto with a service and a bull, I want a test that fixes how many fields the line has. It should also confirm that the bull's RP and the body condition end up in their own expected positions and do not trade places with a neighbouring field.

The tacto tests so far cover only the validation filters that the load form's option buttons apply. `CargaEventos.ArmarStringEventoTacto(animal, id)` builds the line that records a deleted tacto, and nothing tests it. The line is positional: RP, trazabilidad, identificador, fecha, diagnóstico, medicamento, acción, rechazo, resultado, the service date, five bull fields, condición corporal, lote, responsable, observaciones, establecimiento and usuario. If one field is dropped or two are swapped, nothing fails. Whoever reads the line just gets a wrong column.

The method reads its data through the Entity Framework context. `CargasEventosTests.Consultas` lets me run code under the test setup, probably with the in-memory repositories. Seeding a tacto with a service, a bull and every related row would be a lot of setup, and the data could still leave some fields empty. I prefer to answer every query at the command level. EF6's `DbInterception` accepts a `DbCommandInterceptor`. In `ReaderExecuting` I can set the context's result to my own `DbDataReader`, and the real command then never runs. That reader returns exactly one row in which nothing is null.

The typed values are the important choice. Text comes back as "x", integers as 1, reals as 3, and dates as 2/5/2024. With these, the kind of value at each index tells me which kind of field sits there. The bull's RP is text, so it shows as "x". The body condition is a real, so it shows as "3". If those two, or either one and a neighbour, swapped places, the assertions would catch it. The members that materialization probably never touches, such as the schema table, names, ordinals and the enumerator, throw `NotSupportedException`. If the code path does need them, the test fails loudly instead of quietly passing with wrong data. `Read` returns true only once, and `NextResult` returns false.

`DbInterception` is process-wide, so the interceptor must not leak into other tests. I add it inside the `Consultas` callback and remove it in a `finally`, so it is gone even if building the line throws. I pass an `Animal` with `AnimalId = 7` and id 1. Because every query gets the same full row, which event and which bull get loaded does not matter.

Counting the listed fields gives 21 names, yet I expect the split to give 22 pieces. The line probably ends with a trailing separator, and I need to confirm that when I run it. I assert the total field count so that an added or missing field is caught anywhere in the line. I also assert index 14, the last of the bull's five fields, holding "x", and index 15, the body condition, holding "3". Production code does not need to change. This is coverage that fixes the current layout.

The test name should say what it pins: a tacto with a service leaves the bull's RP and the body condition in their fields. I also extend the class summary to mention that it now covers the line recorded for a deleted tacto. The new `using` directives for `System.Data`, `System.Data.Common` and EF's interception namespace are the only other changes to the file.